Many UI menu and control files carry `using` directives that no longer match the codebase. Some point at namespaces that were folded away or renamed, such as the old FTween utilities, `Game.PlayerProfileComponent` or `Game.HudGamepadComponent` used as namespaces, and `UserInterface.Menus.Common`. Others are simply dead. Meanwhile, code in these files needs tween helpers and other types it can't currently reach. The header of each file should import exactly what the file uses, so the UI project builds cleanly and the directive lists stay readable.

In this ActionResult menu file, the header imports a number of namespaces that nothing in it appears to use. These include `Ixtarex.Engine.Math`, `UserInterface.Bridges.Common`, `UserInterface.SubTitles` (only `SubTitles.Core` is needed), `UserInterface.Standby`, `UserInterface.Utilities.Graphics`, `UserInterface.Menus.ChampionPanel`, `UserInterface.Bridges.Mailbox`, `UserInterface.Utilities.RemoteConfig`, `UserInterface.Menus.Boss` and `UserInterface.Menus.Miscellaneous`. I drop them. At the same time, the body seems to rely on sequence types, loading-screen types and tween helpers that are called without qualification, so I import `Ixtarex.Sequences` and `UserInterface.Loading`, and add `using static Ixtarex.Engine.UI.Animation.Tween` so the tween calls resolve as bare method names.

The same sweep touches many sibling files, and each gets its own set of missing imports. Where a former namespace such as `Game.GameCrmComponent` or `Game.PlayerProfileComponent` is now a type, I switch it to `using static` instead of keeping a namespace import that would fail. In `MobaCustomLobby`, pulling in `Ixtarex.Engine` makes the name `Math` ambiguous, so I add an alias pinning `Math` to `System.Math`. This file doesn't get that alias, so I should still check whether `Math` calls here resolve unambiguously. I prefer editing the imports over fully qualifying every call site because the tween calls are pervasive. There's no behaviour to test. The check is that the UI assembly compiles without unresolved-name or ambiguity errors, and that the static import doesn't shadow any local members of the same name.